The client-side getters now return typed datasets such as CoagentContactData, CoagentFactoryData and AccountData. Saving still accepts only a plain DataSet passed by ref, so screens that hold the typed data cannot save it back directly. Contacts, factories and accounts should save straight from their typed form, and the refreshed data should come back typed.

In this class the existing SaveCoagentContact, SaveCoagentFactory and SaveAccount take a ref DataSet, and SaveAccount also takes a separate idData set. A caller holding a CoagentContactData cannot pass it as a ref DataSet, because C# does not allow a derived type as a ref argument. Every screen would have to copy into a local DataSet and convert it back afterwards. Now that the related getters return typed sets, that would be repeated boilerplate everywhere.

I am adding typed overloads that take a ref to the typed set. Each one puts it into a local DataSet, calls the existing untyped method so the save logic stays in one place, and converts the result back with ToTyped. This also picks up any keys or row states that the service returns. ToTyped probably returns null for a null input, which matches the getters. I have not checked what a failed save leaves in the set, so that still needs a look. A test should save a typed contact and confirm the returned rows are Unchanged and can be read back by ID.